The HUD's button-panel layout has its sizing numbers written out as bare literals: 8 pixels of total padding, 4 pixels per side, a 3-pixel gap between buttons, and a cap of 8 training icons. The same numbers appear again in the slot-rectangle code, which has to agree with the panel code. Changing the padding or gap in one place and not the other would put buttons out of line with their panel. The wanted outcome is that these sizes each have one named home, so the panel and its slots always agree and the limits are readable and easy to tune.

Today ButtonPanel works out the column count, width and height from literal values. It adds 8f for the padding on both sides and uses 3f for the gap between buttons, including the "+ 3f" term that cancels the missing trailing gap in the column fit. SlotRect then places each slot at the panel origin plus 4f, the padding on one side, and steps by size plus 3f. The two functions only line up because the same numbers were typed twice. The comments already describe them as "4 pixels padding each side" and "half the 8 pixels of padding ButtonPanel added", so the coupling exists but nothing in the code enforces it. The training panel also caps trainSlots at a bare 8.

I will name the per-side padding ButtonPad and the gap ButtonGap. Wherever 8f appears I will write 2 * ButtonPad, which keeps the total padding tied to the per-side value, and wherever 4f and 3f appear I will use ButtonPad and ButtonGap. I also need to replace the 8 cap in the training panel with MaxTrainIcons. The other option would be to keep the literals and lean on the comments, but a comment cannot stop the two functions from drifting apart. Naming the values is the smallest fix that makes drift impossible. Elsewhere the same sweep is happening: player and team counts move to Players.MaxPlayers and Players.MaxTeams, and the builder panel's tower cap moves to MaxBuilderUnitIcons. That is why the icon cap gets its own name here and does not share one with the player count, even though both are 8 today.

If the constants keep the values 4, 3 and 8, the behaviour does not change. The column clamp to 1..slots still holds, and so does the ceiling-division row count. The comments that quote 4, 8 and 3 pixels stay correct only while those values stay the same, so they may need rewording later. The constants need to be declared where both functions and the training code can reach them. I still need to check whether they already exist in another part of this class.

A test should pin the exact layout for a few slot counts, for example the comment's case of 9 slots in 4 columns giving 3 rows. It should also check that every SlotRect falls inside panelRect with ButtonPad margins, and that more than 8 trainable entries still produce only 8 training slots.